At a Cobra cash table, tapping another seated player should open that player's profile popup showing their real User ID. Today the table test joins eddie with a user id of 0, so his seat carries no usable id. The popup stores the id as a string where its view model wants a number. The test should join eddie under his real account id and check that his profile shows it.

The table test joins a socket player, eddie, by sending a JOINTBL line whose last field is the user id, and that field is hard-coded to 0. Nothing then checks the other-player profile. From the seat, the tests only open the phone user's own profile (Player6, ShowOwnProfileDataForCobra). So a broken or missing id on another player's popup goes unnoticed. The popup pages assign UserID straight to PlayerID. The view model probably keeps it as a number, so I convert with Convert.ToInt64. Both popup files get the same edit.

In the test I take eddie's real id from fixture.Server.Accounts.ByNameOrEmail("eddie").UserId. I use it in the JOINTBL line instead of 0, so the seat carries a real id. After the chat exchange and back, I tap Player1 and wait for a ShowOtherProfileDataForCobra screen that contains "User ID : " plus that id, then go back. I match the exact id rather than only the screen title, because a value of 0 or an empty id would still open the screen. The existing Player6 own-profile step stays in place afterwards.